The controller input handling code uses cryptic throwaway names such as `b`, `bb`, `v` and `el`. Anyone reading the press and release detection has to trace each variable to learn what it holds. The same problem shows up in several other files in the project. This is a readability cleanup: every local and parameter should say what it represents, with no change in behaviour. Input handling for jumps and attacks must keep working exactly as it does now.

The `jumpPressed` and `attackPressed` getters read a countdown (`jumpFirstClick`, `attackReleaseClick`) into `b`. They decrement the countdown, clamp it at zero and return whether it was positive. The message handler reads the element name into `el` and parses its last character as the button index. `checkRelease` takes a `ref bool v` holding the last known button state. It copies `v` into `b`, overwrites `v` with the final array entry, and then walks the array with `bb`, reporting a release whenever a true is followed by a false. None of these names says what the value means, and the roles of `b` and `bb` in `checkRelease` are the hardest to follow.

I'm renaming only. The getter locals become `pressed`, `el` becomes `element`, and in `checkRelease` the parameter `v` becomes `lastState` while the `b`/`bb` pair becomes `previous`/`current`. That makes the edge-detection reads as "previous and not current". I considered restructuring, for example pulling the clamp-and-decrement into a shared helper, but that changes structure and is beyond a naming pass.

Order matters in `checkRelease`. `previous` must be captured before `lastState` is overwritten, so that a release across two messages is still detected. I keep that ordering intact. `lastState` is a `ref` parameter, and callers pass arguments positionally, so renaming it should not affect them. Any named-argument call sites still need a check. The same kind of rename is going into other files. A test should confirm that a true-to-false transition, whether within one array or across calls, still returns true, and that the press getters report true exactly once per click.